When a format-call rewrite is rejected partway through its specifiers, the lines already inserted for earlier specifiers stay in the line list. This happens when a "%%" has no later '%', or when an unknown conversion letter turns up. The rejected call should leave the list exactly as it was, so that no stray generated lines end up in the output.

The routine walks the format string in args0Inner one '%' at a time. For each accepted specifier it inserts generated lines into lines after the current line and advances lineIndex. Two of the early rejections are a "%%" literal with no '%' after it, and the default branch for any other conversion letter. Both return false after earlier specifiers may already have inserted lines. The default branch's comment even says those lines stay in the list. The caller then probably treats the call as untouched, yet the list still holds partial output and lineIndex has been moved.

I will remember the starting index before the scan as firstLineIndex. On both rejection paths I remove the range from firstLineIndex + 1 with length lineIndex - firstLineIndex, and then reset lineIndex. This relies on every insertion landing contiguously right after the original line, which is how lineIndex advances. The earlier return, where the format has no '%' at all, inserts nothing and needs no rollback. I still need to check whether other return-false paths later in the loop have the same leak. Tests should cover a format such as "%d ... %q" and a valid specifier followed by a trailing "%%", and confirm that the line count and lineIndex come back unchanged.